The compiler still maps gateway and CPU-module I/O to the old IoTypes names (InputDataGateway1, OutputDataCpuModule and similar). The IoTypes naming has been reworked, so the module-to-IoType lookup should resolve to the current gateway and network values. Otherwise compilation breaks or picks the wrong I/O areas.

The method branches on the module id. For Gateway-1 and Gateway-2 it returns a data IoType per direction. For the CPU module it returns InputDataCpuModule or OutputDataCpuModule. Any other id throws MeldaRoException with the "neither a Gateway-Module nor the CPU-Module" message. The IoTypes enum is being renamed across the compiler, and nearby code now uses names like Invalid, InputCpu and Temporary. So these members need to follow. The gateways map directly to InputGateway1/OutputGateway1 and InputGateway2/OutputGateway2.

The CPU module is less obvious. Its data goes to InputNetNonsafe/OutputNetNonsafe, not to the new InputCpu. That choice probably means the CPU module's exchanged data is treated as non-safe network data. I should confirm that against the enum's meaning before settling on it. The isInput flag, the order of the branches and the exception stay the same. A test should check all six id/direction pairs and that an unknown module id still throws. Other users of the old enum members still need a look.